The text-driven host can only exercise a single player and a single weapon. A typed session cannot make a joined remote client do anything: no nickname, no firing or reloading. Weapon pickups have nothing to hand out beyond the pistol. A mistyped number in `hold`, `wait` or `disconnect` throws instead of being rejected. The screen dump also hides what a player would notice: which way each player faces, their current weapon, which extras they show, and whether a pickup is out. I want `connect [NICK]` and `remote ID fire|reload` to work, and I want sessions to replay the same way on every run, so that multiplayer behaviour can be scripted and checked.

Right now `Build` creates exactly one weapon, a `WeaponPistol` in the pistol slot, through a long inline chain of `Set` calls. A weapon pickup rolls an element index and uses it as the slot. With one entry in `equipment.weapons.elements`, a pickup has no second weapon to give, and tests have had to inject extra setup through a hook before the first frame. `Command` handles `connect` by calling `Network.ConnectRemoteClient()` and printing the id. The remote player that appears can't be named or made to act. `Number` uses `float.Parse`, and `disconnect` uses `ulong.Parse`, so bad input throws out of `Command` rather than being treated as an unmatched line.

I'll pull the pistol setup into a local `Weapon` helper that takes a name, slot, damage, clip size, fire rate, reload time and description, and registers the result in the elements list. The pistol then becomes one call, and a Revolver in `weapon1` is a second. Because the pickup uses the index as the slot, the calls have to run in slot order, and I'll say so in a comment. A real helper is better than copying the chain, since every field must match for both weapons and the next one will be cheap.

For remote players I need to reproduce what a client's own machine would do with its player. A `Remote(id)` lookup finds the live, non-owned player with that `OwnerClientId`. An `AsRemote` routine invokes a non-public `Player` method by reflection: `SendPlayerNickServerRpc` with the nick for `connect NICK`, and `FireWeapon` or `ReloadWeapon` with a default `CallbackContext` for `remote ID fire|reload`. The catch is that the weapon code reads `GameManager.Singleton.CurrentEquipment` as the local equipment. On the client's machine that would be its own player's. So I swap in `remote.equipment` for the call and restore the original in a `finally`, so an exception can't leave the host holding the wrong equipment. Reflection beats widening `Player`'s API just for the harness. `connect` gets an `IsServer` guard, since connecting a remote client probably only makes sense when hosting.

The `remote` case only matches when the id parses, a matching remote player exists, and the verb is exactly `fire` or `reload`. Anything else falls through like any other unrecognised line. `Number` becomes a `TryParse` with an `out` value that can sit in the `when` guards of `hold` and `wait`, and `disconnect` switches to `ulong.TryParse`.

`Screen` will add the yaw as `facing`, the `CurrentEquip` weapon, and which of `partyhat`, `Shield` and `Jetpack` are active. It uses `FindChildByName` from the UnityExtensions namespace, which needs a new using. That lookup assumes the player prefab has all three children; if one is missing, `.gameObject` would probably fail, so that needs a look. A closing line reports whether the pickup is out. The pickup object therefore has to be kept in a field on the scene when `Build` creates it. `Main` should seed `UnityEngine.Random` with a fixed value and list the new command forms in its help text.

Tests should pin down several behaviours. `connect Bob` should yield a player whose `Nick` is Bob, whose hit log reads "Player-Bob". `remote 1 fire` should damage the host once they step into the line of fire, and reloading should bring the clip back. The screen should show "facing 30" after a 30° look. Repeated pickups should reach the revolver slot. The harness's own hook for adding weapons can then go, and the tests' seed should match the one `Main` uses.